Several GTK and hotkey code paths use numbered throwaway local names (such as `trigger2`), which say nothing about what the value holds. This makes the quick-add shortcut binding flow harder to read and review. The names should say what each value means, with no change in behaviour.

In `GlobalQuickAddShortcut`, the result of `BindShortcutAsync` lands in `trigger2`. It is then read three times: to pick between `LinuxHotkeyState.Waiting` and `LinuxHotkeyState.Bound`, as the trigger passed to `SetState`, and to choose the `AppLog.Info` message. The "2" suggests a second trigger, or an earlier variable that it shadows, which only confuses a reader. What the value actually is, is the trigger the portal bound, or null or blank when nothing was bound. So I'm renaming it `boundTrigger`. The same cleanup covers `label2`, `heading2` and `row1` in the panes and views, which become `buttonLabel`, `sectionHeading` and `row`.

This is a pure rename. I'm keeping the `string.IsNullOrWhiteSpace` checks, the state choice and the log text exactly as they are. Each new name has to replace every use of the old one within its scope, and must not clash with another local. For example, `row` in `SmartInputViews` must not clash with any other `row` in that method. No new test is needed. Existing tests and a clean build are enough to show nothing moved.